A cinematic slide whose dialog prototype has no line list at all (Lines is null) should behave like a slide with an empty list. It should wait for input, then go on to the game-over screen. Today it trips over the missing list. The tests should cover this case, not just the empty-list one.

Cinematic checks dialogPrototype.Lines.Count > 0 once it knows the prototype is non-null. A prototype authored without any lines can leave Lines null, and then that check throws instead of treating the slide as having nothing left to advance through. I'll add a null check on Lines next to the count test, so null and empty take the same path: the next input moves on to the next slide. I prefer this to forcing every prototype to carry a list, because it covers whatever content already exists.

The existing CinematicTests case builds a slide from a null entry, which probably yields an empty list. I'll set prefab.Slides[0].DialogPrototype.Lines to null explicitly and reword the comment to "no line list". The test should pin down that after the same frame count, TextContinue is active and the game-over flow still runs.